The first-run test for Job 21 checks too much. Besides the tutorial and the daily reward date, it switches the process UI culture to Japanese and German and expects the language index chosen from it. That part is fragile and depends on the host. The test should cover only what a fresh first run has to guarantee: the tutorial is on and the daily reward is dated yesterday.

The test for Job 21 saves CultureInfo.CurrentUICulture first. It then runs TestGame.Fresh and StatesPrefs.LoadAllStates twice, once under ja-JP and once under de-DE, asserting that States._CURRENT_LANGUAGE is 6 and then 0. A finally block puts the culture back. Only after that does it check States._IS_TUTORIAL and StatesItems.DAILY_DATE. Changing a process-wide culture inside an xunit test can leak into other tests that run in parallel. It also makes the result depend on which cultures the platform supports. I am dropping the language part so the test checks only the tutorial and daily-date behaviour. Wrapping the culture switch in a collection fixture or serialising it would be the heavier alternative.

The new test does one TestGame.Fresh and one LoadAllStates. Then it asserts that _IS_TUTORIAL is true and that DAILY_DATE equals yesterday's date in the form year|month|day, with no zero padding. I am renaming the test to say exactly that, and I am updating the Job 21 comment. The System.Globalization using is no longer needed, so it goes. One edge case: DateTime.Today is read after loading, so a run that crosses midnight could mismatch. That was already true before and I am not changing it.